When a single printer diagnostic test throws, the worker task sets the overall status to PrinterDiagnostics_Failed and the result to DiagnoseError from its own thread. If the test overran the timeout, the caller has already moved on to its timeout handling, which sets status and result too. The two can overlap, and the late write can land after the method has returned and overwrite what the timeout path reported. A test that throws in time should still report DiagnoseError and the failed status. A test that times out should keep only the timeout outcome.

RunPSDrTest runs RunSingleTest inside Task.Run with an inner try-catch, so a failure stays inside the task and Wait returns true instead of throwing an AggregateException. The catch block is the problem. It calls IISReport.SetStatus and assigns result on the worker thread. Wait with _singleTestTimeout only stops waiting; it does not stop the task. So a test that fails after the timeout can still write status and result after the timeout branch has written them, or after the method has returned. The task's later write to testResponse does no harm, because testResponse is only read when Wait returned true.

I want the worker to write nothing shared. It should only record what happened in state the caller owns, and the caller decides whether to look at it. I will add a local flag, captured like testResponse, that the catch sets and that is read only inside the Wait-true branch. There the caller sets the failed status and the DiagnoseError result, and then applies ConvertToDiagnosticResult(testResponse) ?? result as before. The existing comment says the ?? keeps the error when the task threw and testResponse is null, so I will keep that ordering. I prefer this to locking around the status and result writes. A lock would still let a late failure change the status after a timeout; the flag makes a timed-out task's outcome irrelevant. Wait completing also makes the worker's writes visible to the caller, so a plain bool is enough.

The comments beside the task, the catch and the Wait call need rewording to match. A test should cover two cases. A test that throws before the timeout should give a DiagnoseError result and the PrinterDiagnostics_Failed status. A test that throws after the timeout should leave the timeout branch's status and result unchanged once the worker finishes.